The theme pack screen has three problems. The browse button opens the file picker even while a theme pack is still being processed in the background. The preview image can stay tied to the Preview.jpg file on disk. The lock screen background picker only accepts JPG files. The browse button should do nothing while a pack is in progress. The preview should not hold the file. PNG images should be selectable for the lock screen background alongside JPG.

Right now the theme pack browse handler always shows the OpenFileDialog, even when bGW_ThemePack is still running. Picking a new .wr8 at that point rewrites the path text that the worker reads, and it probably tries to start the worker again while it is busy. I want to check IsBusy before showing the dialog, and put it first so the short-circuit skips the dialog entirely. The preview loader opens Preview.jpg with FileMode.Open and the default access mode, so it asks for more than reading. It then hands Image.FromStream straight to the PictureBox. GDI+ images built from a stream expect that stream to stay open, so closing it afterwards can cause failures when the image is drawn later. Holding on to the image also means it is still tied to that file.

I'll open the stream read-only, load the image in a using block, and assign a new Bitmap copy. The copy holds its own pixel data, so the stream can close safely and the temporary image is disposed. I could have skipped the stream and used Image.FromFile, but that keeps the file locked, which is what the existing comment warns about. The old image in the PictureBox is not disposed when it is replaced, and that probably still needs a look. Separately, the lock screen filter changes to list PNG first and keep JPG. Whatever consumes that chosen path should be checked to confirm it accepts PNG. Tests should cover three things: browsing while the worker runs does not open the dialog, Preview.jpg can be deleted or overwritten after the preview loads, and a PNG can be chosen.